The UI tests raise protected WinForms events by hand-rolled reflection that is repeated across many test files: mouse-up on PTZ buttons, track bar scrolling, tree node double-clicks, text box validation, and menu opening. Each copy spells out the method lookup, binding flags and argument array. The tests should share one way to raise any protected On... event on a control or menu, so new tests stay short and readable.

The test helper class (Ui) has a private Invoke that looks up the method on typeof(Control) and takes a Control. That is fine for OnMouseDown, but it cannot reach OnScroll on TrackBar, OnNodeMouseDoubleClick on TreeView, or OnOpening on ToolStripDropDown, because those are not members of Control. That is why Open, and several other test files, each carry their own typeof(...).GetMethod(...).Invoke(...) chain. I'll make Invoke public, take object, and look the method up on control.GetType() so that inherited protected methods of any control or menu are found. Open and Click will route through it, and a MouseUp helper will sit next to MouseDown, because the PTZ tests release buttons with a left-button MouseEventArgs.

One caveat is that GetType().GetMethod by name could become ambiguous if a subclass overloads an On... method with the same name. For these standard handlers it probably doesn't. The caller files get simpler: Release calls Ui.MouseUp, the track bar, tree view and validation tests call Ui.Invoke, and the file that only needed System.Reflection for this can drop that using. The existing tests are the check. Scrolling should still set the speed to 100, the double-click should still play c2, and the preset menu items should still resolve after opening.